Several test classes in the ObmeRelTests suite each keep their own private copy of the same small helpers. One parses a number list from a command reply, one reads a blob from the monitoring stream, and one reaches into the system's process list. The copies have drifted apart. One number parser splits only on spaces while another also accepts commas. One blob reader loops forever if the stream ends early. The blob readers also return different shapes. I want one shared, consistent version of each helper that all the tests use, so fixes land once and behaviour matches everywhere.

This calibration test class ends with a private Numbers helper. It splits a reply on spaces and commas, drops empty entries, and parses each piece with the invariant culture. The camcal pixel/mm round trip and the correlation vision-to-robot and transform checks all go through it. Another test class has its own Numbers that splits only on ' ', so a comma-separated or double-spaced reply would fail there but pass here. The blob readers differ too. One loops until '\n' with no end-of-stream check, so on a closed socket it spins appending (char)-1. Another asserts inside the reader and returns a KeyValuePair, not a named tuple.

I'm moving these onto TestEngine as public statics, since every test class already holds a TestEngine. Numbers takes the more tolerant form, splitting on space and comma and dropping empties, so this file's behaviour stays as it is. The other file gains comma tolerance, which only widens what it accepts. ReadBlob decodes the header as UTF-8 bytes rather than casting to char. It throws EndOfStreamException both when the header ends early and when a data read returns 0, so a dropped connection fails the test instead of hanging. It returns (Name, Data), and callers that used Key/Value switch to Name/Data. The reflection on VisionSystem's private "processes" field becomes a Processes property on TestEngine. I could have put the helpers in a static base class for the tests. But the tests already share TestEngine, and Processes needs the engine's System anyway.

In this file the change is mechanical. Every Numbers call becomes TestEngine.Numbers and the private helper goes away. Text stays local because nothing else needs it. The now-unused StringSplitOptions use goes with the helper. I should check whether the file's usings for System.Linq and Globalization are still needed: Linq for the matrix Select, Globalization for Text, so probably both stay.

No new test is needed. The existing assertions already pin down the parsing: the 300/260 round trip within 3 digits, the robot coordinates and the 3×3 matrix rounded to 6. The monitoring tests cover ReadBlob. Success means they all pass unchanged against the shared helpers.